Every UI test class repeats the same end-of-test teardown: unload the network, destroy the UI Root, let a frame pass, clear the UI stack, close the Lua state. Each class also has its own private helper for clicking a UI path and then running some frames. These copies have already drifted: the frame count after a click is 1 in one class, 2 in others and 10 in another. When teardown needs another step, each class must be fixed by hand. I want one shared teardown and one shared click in the test environment, with each class keeping the click timing it relies on today.

Each test class currently tears down the game in its own Dispose, or in Issue9Tests in a static Stop. The steps are always the same: NetManager.Instance.Unload(), destroy the "UI Root" object, TestEnv.Frames(1) so the destroy takes effect, UIManager.m_stack.Clear(), and LuaManager.instance.Close() when an instance exists. Each class also defines a private static Click(path) that asserts UICamera.Click(GameObject.Find(path)), using the path as the failure message, and then runs a fixed number of frames. Those counts vary by class: Issue9Tests waits 10, Issue11Tests waits 1, and Issue10Tests and Issue17Tests wait 2.

The need comes from duplication, not from a fault. The teardown order matters. The network goes first, then the UI is destroyed and a frame is run, then the stack is cleared and Lua is closed. With the sequence copied into every class, a future fix to that order would have to be made in each copy and could easily be missed in one. The click helpers are copies too, and their waits differ only because each author picked a number.

I plan to move both into TestEnv, which already holds Frames and Until. Quit will run the teardown sequence in exactly its current order. Click will take the path and an optional frame count. I considered making every click wait the same number of frames. I rejected it because some tests depend on the current timing. The Issue9 skin-shop tests expect the panel to be built after their 10 frames. The Issue11 5v5 tests use a single frame and then poll with Until, so a longer wait could let a countdown state slip past. So I keep each class's current number. Issue9 will pass 10 and Issue11 will pass 1. Issue10 and Issue17 will call Click with no count, so the default has to match their current 2 frames, or their behaviour shifts.

Some class-specific cleanup stays where it is. Issue11Tests resets Team5v5Manager and TeamManager and restores Pair5v5MatePolls after teardown. Issue17Tests re-enables Debug.logger and clears the Debugger flags. Issue10Tests sets SnapshotInterval and RoomOpenTime before teardown. Only the shared part moves into Quit, and these steps keep their order around the new call. In Issue9Tests, Stop becomes a one-line call to Quit. Every call site of the old Click changes to the shared version with the right count. That includes the lambdas passed to Answered, such as the Button_ok and CompositeButton clicks. The files not shown here likely hold more copies, and those need the same treatment.

There is one edge case. The old helper failed with the path as the assertion message when the object was missing or the click was not handled. The shared Click should keep that, because a wrong path is the most common failure and the message is what points to it. The null check on LuaManager.instance also has to stay, because some tests may never start Lua.

To verify, the existing suites should pass unchanged. That pins both the frame counts and the teardown order, since a leftover UI Root or Lua state would break the next test's Start. It may also be worth a small check that after Quit, "UI Root" is gone, the UI stack is empty and a new start works. Another check would be that clicking a missing path fails with that path in the message.